Selecting Code 93 as a barcode type does not give a Code 93 barcode through the mapping to the underlying barcode library. Every other entry maps cleanly, so Code 93 output is wrong or fails. It should map to the library's correct Code 93 type.

The static table in BarCodeTypeMap pairs each BarCodeEnum value with a library CodeType. For Code93 it currently uses CodeType.Code93. The library's plain Code 93 symbology is exposed as CodeType.Code_93, so the current pairing points at the wrong library member. The neighbouring entries keep their forms, with Code93x still mapping to CodeType.Code93x, and EAN_13 already uses the underscore style. Why the library names it this way is unclear, but Code_93 is the member I want. I only change that one value and leave the BarCodeEnum key alone. Renaming the public enum would break callers, and nothing else in the table needs touching.

I should still check whether any other code refers to CodeType.Code93 directly, and fix it if so. A test should pin down that looking up BarCodeEnum.Code93 yields CodeType.Code_93. It should also check that Code93x still maps to CodeType.Code93x, so the two variants stay distinct.